The Codex plan reading is stamped with the time we looked at the transcript, not the time Codex recorded the limits. An old rollout therefore looks as fresh as a new one. The reading should carry the recorded event's time so the newest rollout's limits win.

ReadPlan walks the transcript for the newest token_count event and builds a LimitWindow for "primary" and "secondary". The reset time is already worked out against the event's time: resets_in_seconds is counted from `at`, which falls back to readAt when the line has no timestamp. But the LimitReading it returns is stamped with readAt. Whatever compares readings across several rollouts to pick the newest probably sees every reading as equally fresh, so a stale rollout can win.

The fix is to pass `at` to LimitReading instead of readAt. That keeps one notion of time per line, and the fallback to readAt still covers lines that lack a timestamp. I'll reword the doc comment to say the reading is taken at the event's time. The test should call ReadPlan two days after the line's timestamp. It should check that ReadAt equals the line's time, and that the session reset still lands ten minutes after it.